The kitchen, bedroom and playroom scene tests each carry a private copy of the same "pick up the tool, rub the targets clear, check the drag script is gone, let go" helper. The kitchen and bedroom tests also spell out the press/drag/touch/step/release sequence inline every time a piece goes into the bin. These copies differ only in which drag script they check, and they are already starting to drift. I want a single shared way to sweep and to throw in the test play helpers, so the scene tests read the same and a fix lands in one place.

In KitchenTests the private static Sweep takes a tool and a list of target names. It asserts that the tool has a KitchenDrag, steps one Play.Frame, presses the tool, calls Play.Rub against each found target, asserts that KitchenDrag is now gone, and releases. BedRoomTests and PlayRoomTests each have the same method, only with BedRoomDrag or PlayRoomDrag. Throwing trash into the bin is written out inline in the kitchen and bedroom loops. PlayRoomTests has its own private Throw, which also steps a frame before pressing and asserts that the piece ended up parented to the box.

The only real difference between the three Sweep copies is the component type. So the natural shape is a generic Sweep<T> on the static Play class, constrained to class so that GetComponent<T> can be null-checked. Each test then names its own drag script at the call site. I considered passing a System.Type or keeping thin per-file wrappers. The generic keeps call sites explicit about what is being checked and removes every wrapper. The body stays step for step what the kitchen version does now, so the kitchen sweeps behave the same. Inside Play, the target lookup needs a Find it can call, so I need to check that the name resolves there rather than to something else.

Throw is harder, because the existing versions are not identical. The kitchen and bedroom inline loops press, drag to the bin's position, report the touch, step once, and release. PlayRoom's Throw adds a leading Engine.Step and a parent assertion. I'll make the shared Throw the common core: press, drag, touch, step, release. It gets no leading step and no assertion. Assertions belong to the callers, since they check different things. Kitchen checks both the parent and the missing KitchenDrag. Bedroom checks only the missing BedRoomDrag and then the bin's child count. PlayRoom's loops will state their parent check explicitly where it matters.

Two edge cases need attention. The first is bedroom. Today it asserts that BedRoomDrag is null before releasing the piece. After the change that assertion runs after release. The script should already have been taken away on the touch, so this ought to hold, but it is the one place where the order of checks moves. The second is PlayRoom. Dropping the extra frame step before each press changes timing slightly, which matters for the Play.Wait that follows. I'd rather the playroom test prove that it doesn't rely on that frame than keep a special case. For the toy loop I'll add an assertion that the box's child count is 4 afterwards, so losing the per-throw parent check there doesn't weaken the test.

Everything else in the kitchen file stays as it is: the waits, clicks, drops, the cloth sound check around MudStain8, and the final counter and scene assertions. Only the Sweep call sites become Play.Sweep<KitchenDrag> and the bin loop body becomes Play.Throw, with both assertions kept after it. Then the private Sweep at the bottom of the class goes.

The tests themselves are the check. All three scene tests should still reach their ends. The kitchen test should still assert that each piece is parented to the bin and has lost KitchenDrag. The sweeps should still prove that each tool's drag script is present before rubbing and gone after. If the bedroom or playroom runs fail after the move, the cause is most likely the assertion order or the dropped frame step, and that is where I'd look first.